Calling Load() on these business components wipes out messages the caller already had in its context message list. Load should clear only its own private message list, the way LoadKey and Save are described as doing, and leave the caller's messages alone.

In Load(), AnyError is reset and then context.GX_msglist.removeAllItems() runs before the swap. At that moment GX_msglist is still the caller's list, so the caller's list gets emptied. After that it is saved into BackMsgLst and LclMsgLst is swapped in. The doc comments even describe this as intended ("the caller's current list gets emptied"). Comments elsewhere say LoadKey and Save clear the local list instead, so Load looks like the odd one out. My fix is to move the clear to just after the swap, so removeAllItems() acts on LclMsgLst. Removing the call outright would not be right, because LclMsgLst would keep stale messages from an earlier operation.

The same pattern appears in many sibling components. Each Load needs the same reordering, and each doc comment or inline comment that describes the old behaviour needs rewriting, so that Load is described simply as LoadKey with the key taken from the SDT. A test should put a message in the context's list, call Load, and check that the message is still there once the original list is restored. It should also check that the local list starts empty.